A FormJobsTests test leaves its "T1 …" warehouse rows in INV_AlmacenesENC, each tied to the project it created. A later check (CHK) reloads INV_Proyectos from the project list, so those leftover rows end up pointing at a different project. Tests that run afterwards then see broken data. The test should clean up after itself.

The test creates a project and two warehouses whose Descripcion starts with "T1 ". It then checks that both warehouses are listed as "T1 Centro T1P" and "T1 Sur T1P", and that exactly two rows with num_doc > 0 carry that ProyectoID. After that it ends and the rows stay in the database. CHK reloads INV_Proyectos from the project list, so the ProyectoID stored on these warehouses can come to mean another project. A later test or job that reads warehouses per project would then pick up stray rows.

I'll delete the rows as the test's last step, after the assertions, so what they check does not change. I'll delete by Descripcion LIKE 'T1 %' and not by ProyectoID, so it catches every T1 warehouse, including any with num_doc not greater than zero. A short comment will say why the cleanup is there. If an assertion fails, the delete is skipped. That is acceptable, because the run is failing anyway.